In the G3dPunto point struct, many small methods build their result in a local variable and then return that variable on the next line. This happens in the Zero property, the three Traslato overloads, both Arrotondato overloads, the point-minus-point operator, Clone, ToString(format, provider) and both Parse overloads. The extra variable adds noise and makes these one-line factories harder to scan. Please tidy these members so each one simply returns its result. Behaviour, signatures, comments and results must stay exactly the same. This is a readability cleanup only.

Right now each of these members follows the same pattern. It declares a local, usually `G3dPunto p`, `G3dVettore v` or `string s`, assigns a freshly constructed value or computed string to it, and returns that local straight away. The local is never read again, changed or checked in between. It only renames the expression for one line. Zero does this inside a getter body, Traslato does it three times, Arrotondato twice, and the `-` operator does it with `new G3dVettore(p1, p0)`. Clone, the formatting ToString and both Parse overloads do it too.

There is no functional problem here. The need is purely readability. In a struct of small geometric helpers, a two-line "assign then return" hides the fact that the method is just a constructor call. It also leaves trailing-whitespace lines like `return p; ` scattered around. Returning the expression directly makes every such member read as what it is.

I could go further and turn these into expression-bodied members, or make Zero a static readonly field. I'll stay with block bodies and only drop the temporary. A readonly field would change semantics subtly: it would turn the property into a field, even though each access would still copy the value. For a mutable struct that is a different contract, so I won't touch that. Expression bodies would also reshape the surrounding style, including the Italian end-of-member comments such as "fine Arrotondato()" and "fine Parse()", and make the change wider than it needs to be. A minimal rewrite keeps the history easy to read.

On edge cases, all the evaluation order is kept. In the Arrotondato overloads the three Math.Round calls still run as constructor arguments, in the same order and with the same `ncs` and `avc` values. The doc comment about banker's rounding stays accurate. In ToString, the nested Strings.Replace chain is kept byte-for-byte, so the caveat in its comment still holds: a letter inside an already inserted number could be replaced again. I'm not fixing that here, because it's outside a no-behaviour-change tidy-up. In Parse, Util.ParseTernaDouble still fills u, v and w by ref before construction, so nothing moves before the call. The `-` operator still builds the vector from p1 to p0, which matches its summary.

Nothing else should need to change. Signatures, visibility and return types are identical, so callers are unaffected. The one thing I still want to check is whether any tooling or analyzer config in the project flags or expects this pattern. I'll also watch that the Zero getter's brace layout still compiles cleanly once it collapses to a single return.

Tests should pin down that results are unchanged. Zero should equal (0,0,0). Traslato with scalars, with a vector, and with a vector and factor should give the expected coordinates. Arrotondato should keep half-to-even by default, so 2.5 with 0 decimals gives 2 and 3.5 gives 4, and it should honour an explicit MidpointRounding. Subtracting two points and adding the result back to p1 should give p0. Clone should produce an equal value. ToString with "X;Y" on (1,2,3) should give "1;2". Both Parse overloads should round-trip a comma-separated triple.